When building the CASE WHEN text for checked rows in FPMainVoucher, the code reads the tag of the cell at columnIndex for every checked row, even when only the tag-based branch uses it. Rows handled by the other branch should not touch that tag.

Right now the loop over the sheet checks column 0 for each row. For every checked row it first reads Cells[i, columnIndex].Tag into the local id. Then it appends " WHEN " with the relation cell's tag and " THEN ", and only then decides on the tag flag. The id is used only inside the if (tag) branch, where a null or DBNull tag becomes "-1". The else branch builds the THEN part some other way, probably from something other than that tag. So when tag is false, the read is wasted, and it depends on columnIndex pointing at a usable cell for no reason.

The fix is to move the id declaration into the if (tag) block, just before it is used. I prefer this to keeping the early read and ignoring it, because it limits the variable to where it matters and adds no extra condition. The output text stays the same in both branches: the WHEN/THEN prefix and the null-to "-1" fallback do not change. A test should check that with tag true, a null or DBNull tag still gives "-1" and a set tag gives its string. With tag false, the text built should match what it was before.